In RectangularSectionUlsInput, the combination, design section results, section geometry and design materials can't be supplied: they have only getters and no constructor sets them. So the ULS calculation always sees default or null values. Callers need to set them before running the calculation.

Right now Combination, DesignRectangularSectionResults, RectangularSectionGeometry and DesignMaterials are get-only auto-properties. No constructor assigns them, so they stay at default for the object's whole life. The enum is its default value and the three interface-typed properties are null. The class summary even says they always keep their defaults. Any ULS section calculation reading them probably gets nulls. UlsSituation, just below, already has a public setter, so making these four settable follows the pattern the class already uses.

I could add a constructor taking all four instead. But the class is [Serializable], and other code probably builds it with a parameterless constructor, so setters are the smaller and consistent change. I also need to update the summary so it no longer claims the values are fixed. I should check that the IRectangularSectionUlsInput interface allows setters, or at least doesn't conflict. A test should set each of the four properties and read back the same values.